The shop tests leave several rules unchecked. The free-chest ad test makes an ad ready before the shop opens, so it never shows that the ad button is off when no ad is loaded. Its check that the button is off during the hour-long cooldown runs when no ad is ready anyway, so it proves nothing about the cooldown. The battle-ticket test never tries a purchase with too few gems. No test covers which bundles the shop lists or when the skin bundle becomes buyable. These rules should be pinned down so a regression in any of them fails a test.

In the ad test today, `Advertising.TestMakeRewardedAdReady()` runs before `OpenShop`. The test then presses the Commendation Chest's `mBtnAds` and checks that the score moves from 0 to 1 only once the ad completes. Its last checks are that the countdown sits in 3599..3600, that the button is not interactable, and that a further `AddScore(1)` does nothing. The button check after completion is weak, because completing the ad probably leaves no ad ready. The button would be off for that reason alone, not because of the cooldown. I want the test to open the shop first and assert that the button is off with no ad ready. Then it should make an ad ready, refresh the tab, and press. After the reward, it should make another ad ready, refresh again, and assert the button is still off. Only the cooldown can explain that last state. The button's state is probably only reapplied when the tab is shown, so I switch to the bundle tab and back with `ShowTab`. The chest items may be rebuilt on that switch, so I fetch the button fresh each time through a small lambda instead of holding one reference. I keep the `ChestData` itself, since the score and countdown live there, not in the UI item.

The ticket test starts with 60 gems, pays three dungeon tickets, buys, and ends with 10 gems and 3 tickets. It then reopens the popup and checks that buy is disabled while tickets remain. The unguarded case is a player with no tickets and too few gems. I extend the test: leave the popup with `Back()`, spend the three tickets, reopen it, and press buy. Gems must stay at 10 and tickets at 0, so nothing is taken and nothing is given. Opening the popup takes a show call plus a `Player.Run(1f)` each time, so I fold that into a helper next to `OpenShop`. I take the popup and its `mBtnBuy` once at the top. That assumes the popup is one instance that is shown again rather than recreated. The existing `NotSame` check against `topPanel` already treats it as one object.

For bundles, I add a test with 500 gems and the bundle tab open. With no event running, three bundle items are shown, and bundle 18 is absent from `GetBundles(false)`. The "Royal Skin Bundle" is not purchasable before stage 6. After `OnNormalStageReached(6)` and a tab refresh, buying it spends all 500 gems and unlocks hero skin 6. Reaching a stage may raise a milestone popup, so `mMileStonePopup` probably needs to join the list of panels the fixture manages.

In the gems-closed test, the extra assertion on `totalBuy` for bundle 16 and normal pack 0 adds little. Both of them hold gems, so gems staying at 40 already shows neither was bought. I drop that assertion and replace it with a comment saying so.

The chest-rewards test does not need the shop open. It only draws rewards from stock, so I start the game directly and assign `mData` from `StartGame()`, because `Gems` reads through it. I assume the starting gem count is still 0, and that needs a check. A comment notes that the gems stay untouched because the chests came from stock.

Every test should still end with `Player.ErrorCount` at 0.